The sample caller that runs an example VTLB calculation no longer builds against the current VTLB component. The component now returns the input record, the parameter value and the output record through output parameters rather than by-reference ones. Its enumeration members also have prefixed names, such as the education types and the yes/no flag. The sample should compile and run its example again with the same intent: an MBO student, one child in upper secondary school, and the XML shown. It matters because this is the reference example people copy, and it should be covered by an automated test.

The sample builds a TInvoerRecord, asks ber to initialise it, and reads parameter 114 into d1 purely to echo it into the log string. It fills in the basic data, clears and adds one child, sets up a TVTLBExtra, and calls ToonVTLBBerekening. All three calls pass ref arguments. The input and child records use TSoortOnderwijs.TMbo and TSoortOnderwijs.Vmbo, and xmlTonen uses TJaNee.Ja. None of this matches the component's current signatures and member names, so the file fails to compile. It is not a runtime problem.

For the calls, I switch InitialiseerInvoer, GeefParameterWaarde and ToonVTLBBerekening to out, because that is how the component declares them. Keeping a ref overload or a wrapper would only hide the real API from people reading the sample. With out, the callee owns initialisation. The explicit reset of d1 and the new TInvoerRecord before the call are no longer needed, but they are harmless, so I leave the assignments. I do drop the comment claiming d1 is reset because it is passed by ref, since that reason stops being true. The comment about initialising before setting fields still holds.

For the enums, I map each old name to the member with the same meaning. TMbo becomes soMBO and Ja becomes jnJa. For the child, Vmbo becomes soVOBovenbouw, which is the closest current category for a child in upper secondary school. I should confirm that in the enum's definition rather than assume it. The rest of the sample stays as it is: the amounts, the paths, the version strings and the single KindAdd matching kndInwonendAantal = 1.

The test should call TestAanroep() and check that the log contains the parameter echo line and the calculation outcome. Because the sample calculates on today's date, and this build refuses dates after 20261231 with error -1, the test has to branch on the current date. It expects success up to and including that date, and ">> Error--1" after it. One thing needs a look: the log label still reads ">>ber.get_GeefParameterWaarde(0,114)=". I must make sure the test's expected text and this label agree, or the assertion will fail for reasons unrelated to the API update.